The private fields in the QR barcode class have names that do not match what they hold. The error-correction level sits in a field called `previousMessage`, and the character set in one called `nameToken`. The encoder instance is named `currentFilter`, and the built symbol is named `manager`. Anyone reading the height, width or drawing code has to work out from the types what each field means. Please give these fields names that say what they are, so the class is easier to read and maintain. Public behaviour and output must stay exactly the same.

The class keeps four private fields. One is a `ProcessInfo` instance created in the constructor, which does the encoding through `BatchBuildStream`. One is a `MenuItemConverter` that holds the result of that build and answers `DeployIcon`, `SaveIcon` and `UpdateDockingPane`. The other two are the chosen `PdfQrBarcodeErrorCorrectionLevel`, which defaults to L, and the `PdfQrBarcodeCharacterSet`, which defaults to ISO88591. Each size method and the drawing method rebuilds the symbol the same way. Binary data goes in as-is. UTF-8 text goes in as bytes with the preamble in front. Anything else goes in as a string together with the character set.

The problem is only the field names. `previousMessage` suggests some earlier text, not an error-correction level. `nameToken` reads like a parser token, not a character set. `currentFilter` and `manager` say nothing about encoding or about a QR symbol. In the build branches, a line like "manager = currentFilter.BatchBuildStream(..., previousMessage, nameToken, ...)" hides its meaning. The names of the types on the other side are no help either. I plan to rename the fields to `qrEncoder`, `qrCode`, `errorCorrectionLevel` and `qrCharacterSet`. Each name then states the field's role in the class, so the names of those other types matter less.

The code points toward a bigger cleanup. The build block appears three times, and one comment says only "Same build as in GetActualHeight". Pulling it into a shared helper is tempting. I am leaving that alone on purpose. A pure rename is easy to review and cannot change behaviour. Folding the blocks together would mix a structural change into a naming change. I also leave the locals `agentSettings`, `symbol`, `targetInfo` and `tempText` as they are, and the method names on the encoder and symbol types. Those names live in other types, and nothing outside this file should move.

Every use of the four fields has to change together. That covers the field declarations and the constructor's initial values. It covers the getter and setter of the error-correction and character-set properties, and the UTF-8 check on the character set. It covers the nine `BatchBuildStream` calls across the three methods, and the calls to `DeployIcon` and `SaveIcon` that turn module counts into user units. It also covers the `UpdateDockingPane` call and the background fill that uses the matrix size. The fields are private, so the compiler should catch any reference I miss inside the class. Reflection or serialization that looks up private fields by name would not be caught that way, so I still need to search the project for those strings.

There are no new edge cases, because no logic changes. The code keeps its existing behaviour. `binaryData` still takes priority over the character set. The UTF-8 path still adds the preamble. The quiet-zone values are still cast to int, so fractional values are still truncated. Every call still rebuilds the symbol, so a size query made before changing settings will not affect drawing. The initial `Data` of a single space and the default L and ISO88591 settings also stay the same.

A test should confirm that nothing observable changed. A new instance should still report L and ISO88591, and setting each property should read back the same value. For fixed input in each of the three branches, the actual height and width should equal the module rows and columns times `xDimension`, and match the values from before the rename. The rendered module pattern for a known string should be identical before and after.